Every site test class that covers the shared account behaviour (register, log out and in, wrong password, change password) carries its own copy of the same three test methods, each forwarding to a static helper. The duplication is tedious to maintain and easy to get wrong when a site is added. Each such site should pick up these account tests without repeating them.

Today UserProfileDemoTests implements IClassFixture<UserProfileDemoSite>, stores the site in a private field and declares RegisterLogOutLogIn, WrongPasswordIsRefused and ChangePassword. Each of those only calls the matching static method on Accounts with the site. The same boilerplate appears in SimpleTests, AutoCompleteTests, ScriptFunTests, TooltipGridTests and ValidationTests. The Accounts comment says seven sites share this, so probably another site class repeats it as well and still needs a look.

I plan to turn Accounts into a generic abstract base, AccountTests<TSite>, that implements IClassFixture<TSite> with TSite constrained to Site. It holds a protected site field and declares the account [Fact]s itself, so xUnit runs them once for each derived class against that class's own fixture. A base class fits better than keeping static helpers because the test methods themselves are what is duplicated. Here the class derives from AccountTests<UserProfileDemoSite>, passes the site to the base constructor, and drops its field and the three wrappers. The profile test keeps using site through the inherited field. Register, LogIn and LogOut become protected statics, so TooltipGrid and Validation call Register directly. The test count per site should stay the same.